The progress indicator tests hand the ShowProgress, HideProgress, BlockUI and UnblockUI events whatever synchronization context the test thread happens to have, so the indicator's handlers may not run inline. The tests should deliver these events synchronously on the publisher's thread, so assertions see their effects immediately.

Today the ProgressIndicatorTests constructor sets the SynchronizationContext of those four events to SynchronizationContext.Current, on the idea that the test thread stands in for the UI thread. That is shaky. Under xUnit the current context belongs to the test runner, or is null, depending on how the test is run. If it is the runner's context, a UI-thread subscription is probably posted to it rather than run inline. An assertion right after Publish can then run before the indicator has reacted. Whether the tests pass thus hinges on runner details, not on the indicator.

I set each event's SynchronizationContext explicitly to null, so the indicator takes them on the publisher's thread. Publish then returns only after the handlers have run. The new top-menu tests do the same for their events, so the suite handles this one way. I still need to confirm that a UI-thread subscription with a null context really runs inline here rather than failing at subscribe time. The System.Threading using goes away, since nothing else here needs it. The existing Facts stay as they are: each publishes and then checks the indicator's state at once, which is exactly what must hold.